In the surface cross-section figure command UI, the form's controls still carry generic designer names such as checkBox1–4, numericEdit1–6, textBox1/2, layer1–4, textStyle1–3 and distanceEdit2. Code that loads and saves settings, or validates input, can't be read without cross-checking the designer to learn which box is the hatch size, which is the scale, and which layer holds the title. Please give these controls names that say what each one controls, everywhere they are used. Behaviour, stored settings and validation must stay exactly as they are.

Today the settings-loading routine fills each control from ConstructionCommandsSettings by key. Some calls are lines like checkBox3.Checked = GetBoolean(...), distanceEdit2.SetDistance(...), and SelectLayerFromSettings(layer4, ...). The names say nothing about purpose. I can only tell that distanceEdit2 is the hatch size because the validation code's HasHatchSizeError reads it. Likewise checkBox4 and layer4 sit in the hatch block next to UpdateHatchControlsEnabled, and numericEdit3–6 feed the pitch and interval checks. The name-restoring routine compares textBox1 and textBox2 against GetNextName of the stored names, and it is just as hard to follow.

The cause is only naming. Nothing behaves wrongly. Each control is a designer field, so renaming means changing the field declaration, the designer initialisation, the settings save code, the validation code and this loader together. In return each purpose name lines up with its neighbours. For the hatch group that gives hatchSizeEdit, hatchBoundaryLayerCheckBox and hatchBoundaryLayer. Next come scaleEdit and verticalExaggerationEdit. For the name text boxes, lineNameTextBox and nameBothEndsTextBox match the radio buttons that already carry those names. The ruler fields become verticalRulerPitchEdit, verticalRulerIntervalEdit, horizontalRulerPitchEdit and horizontalRulerIntervalEdit. The layer and text style pairs become title, ruler and figure ones. checkBox1 becomes shortenNoTextRulerCheckBox, checkBox2 becomes createOnPlanViewCheckBox, and checkBox3 becomes trueColorCheckBox. I also rename coordinateEdit3 to originCoordinateEdit in the declarations, even though this loader doesn't touch it.

I could add comments beside the old names, or wrap them in descriptive properties. Both leave two names for one control and the designer keeps the opaque one. A straight rename of the fields is cleaner, and the compiler finds every reference. The settings keys are untouched, so stored user preferences keep loading into the same controls. That means the d.daw(...) lookups stay as they are, with the same numbers. I won't try to read those key strings. I only keep each key paired with the control it already feeds.

The main risk is swapping two similar controls during the rename. numericEdit3 and numericEdit5 share a default, global::a.daz(7), as do numericEdit4 and numericEdit6 with global::a.daz(78). A mix-up would compile and quietly swap vertical and horizontal rulers. I map each one by its position in the save code and HasOutputError, where pitch checks go through HasNumericValueError and interval checks through HasIntervalError. The layer/style pairs need the same care, since figureLayer is only validated when createOnPlanViewCheckBox is checked. The hatchPoints and nameBothEnds radio logic already has proper names and stays as it is, as do _busy and UpdateFromUseReport.

Beyond the loader, the save routine and the validation methods, the rest of the designer file is also part of this rename. That covers field declarations, InitializeComponent assignments, event-handler wiring and any resx keys tied to control names. Any event handlers named after the old controls, such as checkBox2_CheckedChanged, probably need a look and maybe renaming as well.

A test should pin down that a round trip is stable. Save every field to ConstructionCommandsSettings, reload, and check each control gets back its own value, with vertical and horizontal ruler values distinct so a swap would show. It should also check that the name-restore path puts back the stored base name when a text box holds GetNextName of it. Validation still flags the right control for a missing title, ruler or figure layer or style.